The native Maven API step hands back its command arguments as a bare object, while the rest of the resolution pipeline now expects every step's arguments in a common optional form. It should match so Maven projects resolve through the same path as the other package managers.

Today the builder ends by constructing a DependencyCommandArguments<MavenResolution.NativeMavenApi> from the project path, the command string, the output file path and the manifest's relative path. It sets CaptureError to true and returns that object directly. The shared pipeline code has been reworked around optional results, so I wrap the same object with AsOptional(). I am not changing how the arguments are built or adding a separate "none" branch here. Applying AsOptional after the object initializer keeps CaptureError set on the wrapped value, which matters because error capture is how Maven failures get reported.

The imports need adjusting too. The old Peldera.Logging namespace gives way to Peldera.Logging.Apm.Extensions. I also bring in Pipeline.Common.Diagnostics, which probably supplies types this file now relies on. I still need to check where AsOptional is defined and whether the method's declared return type has to change to match. A test should check that the result is present and that it carries the expected command arguments, output path, manifest path and CaptureError set to true.